In the method that raises `ItemUpdated` and `ItemDataUpdated` in the data virtualization code, the event-argument locals are named `evt` and `evt2`. These names say nothing about which event each one carries, so the method is harder to read and maintain. Give them descriptive names without changing behaviour.

This method builds up to two event payloads. If `updateItem` is set to true, it creates a `VirtualItemUpdated` with level, old and new primary keys, `CanAddItem` and so on, and raises `ItemUpdated`. It then always creates a `VirtualItemDataUpdated` and raises `ItemDataUpdated`. That payload's `PrimaryKeys` is `newPrimary` when `updateItem` is true and `oldPrimary` otherwise. The locals are `evt` and `evt2`, and the numeric suffix hides which object goes with which event. I name each local after the event it feeds: `itemUpdated` and `itemDataUpdated`.

I could have used shorter names such as `updatedArgs`. Mirroring the event names keeps the pairing obvious at each `Invoke` call. The two locals live in different scopes, the inner `if` block and the method body, so the new names cannot clash. I still need to check that nothing else in the method already uses `itemUpdated` or `itemDataUpdated`. Only the declarations and their uses in the two `Invoke` calls change, so no other code is affected. No new test is needed. Existing tests of the raised events should pass unchanged.